The converter does not handle Java enums. Simple enums should stay C# enums, and enums with fields or bodies should become classes. Replacement rules from the settings are not applied to the input, and the output is not formatted to the configured white-space rules. Users get C# that needs hand-fixing even for common samples. The whole pipeline should cover these cases.

Today `_g1803` takes the source as it is. It resets `SymbolRepository`, `TypeMapper` and the usings registry and goes on. Nothing tags special regions first, and the configured replacements in `mdlConversions` never touch the source. At the end, the tidying pass drops runs of blank lines and trailing space and joins what is left. No formatter runs on that result. `_g1895` collects types when scope is `TypesAndStaticMembers` but ignores enum declarations in the local package. So switch labels like `case APPLE:` cannot be qualified later as `Fruit.APPLE`.

I'll apply `CodeTags.Apply` first and then `ApplyReplacements` at the start of `_g1803`. The tags have to go on before the replacements so that tagged regions survive them. `CodeTags.Restore` then runs last, after `FormattingOptions.FormatCode`, so the formatter never sees the tagged regions. Enum data is collected in `_g1895` for the types scope only, because that is where package-level types are gathered. The block-line conversion in the member walker depends on that data. Tests should pin down the simple enum staying an enum and the complex enum becoming a sealed class. They should also cover the option to turn that off, qualified case labels, labelled loops, and formatting with four-space indentation.